The scheduler's edit form offers "reboot" as an action, but the scheduler's action runner does not carry reboot out, so a user can save a reboot that probably never happens. The form should offer only the actions the scheduler actually performs.

Today the Actions array lists logoff, shutdown, reboot, standby and hibernate, and the edit form shows them in that order. AppCommands.RunSchedulerAction handles only logoff, shutdown, standby and hibernate. Reboot belongs only to the older commands. So the list promises something the runner does not do. I could teach RunSchedulerAction to reboot, but the gap is in what the form offers, not in the runner. The smaller fix is to drop ACTION_REBOOT from Actions and keep the constant, since the older commands still use it. I'll rewrite the doc comment to tie the array to RunSchedulerAction and explain why reboot is missing. Saved configs that already hold "reboot" still need a look at how the form shows an action it no longer lists.

A test should prove that a saved action really fires, in its own minute and not the minute before. It can call the private CheckActions on SchedulerTimer.Instance by reflection. It saves a standby action twelve hours ahead, so the live timer never reaches it. The test expects no window one minute early and exactly a ShutdownCountDownForm at the action's minute. It closes that countdown at once and afterwards disables the scheduler and clears its saved actions.